When closing the font editor with unsaved changes, the Save prompt offers Yes, No and Cancel, but choosing Cancel still closes the window and discards the edits. Cancel should keep the editor open so the user can continue working without losing changes.

Right now FontEditorForm_FormClosing shows a YesNoCancel MessageBox when modified is set, but it only compares the result against DialogResult.Yes. On Yes it calls LEDFontManager.SaveFonts(fonts) and sets e.Cancel when the save fails. Anything else falls through, so No and Cancel behave the same and the form closes. That makes the Cancel button pointless and loses the edits.

I'll keep the MessageBox result in a local variable so I can test it more than once. Yes keeps its current save-and-cancel-on-failure behavior. A new Cancel branch sets e.Cancel to true. No still closes without saving. Calling MessageBox.Show twice is not an option because it would prompt the user twice. If the dialog is dismissed with Escape or the close box, it probably returns Cancel, which now keeps the form open, and that is the right outcome. Tests should cover all three choices: Yes saves and closes unless the save fails, No closes without saving, and Cancel leaves the form open with modified unchanged.